On the Main scene, the free reward dialog's Yes button behaves like the video reward: it goes through the rewarded-video path instead of simply granting the free reward. The shop choice dialog also offers a "Video" option that does not fit a shop item. Its second choice should be the symmetry game. Both dialogs need to do what their names say.

Right now the scene setup wires both rewardDialogUI and rewardDialogUIFree so that Yes calls RewardDialogYes on the RewardedVideoController. The free dialog therefore probably shows a rewarded video instead of just paying out. I'll point the free dialog's Yes at FreeReward. I still need to confirm that FreeReward exists on the controller and grants the free amount. The free dialog should also close after paying. I'll add that as an extra CloseRewardDialog delegate on its Yes button in the lock and reward setup, rather than changing the Dialog helper. The video and bonus dialogs keep RewardDialogYes.

The shop choice dialog currently gets a "Video" button that calls SimpleLockDialogYes. That handler belongs to the simple video lock, not to a shop item whose alternative is playing its symmetry levels. I'll drop that button here. The symmetry choice is set up together with the per-cell locks.

A test should check four things. Clicking Yes on the free dialog closes it and sets shopcurrency to 500. The video reward raises RewardedVideosShown by one. Bonus raises it again.